The play tests never exercise the player's shadow. The test course has no shadow set up, so nothing checks that it stays at its ground height or that it follows the player once the player is high. A regression in that behaviour would go unnoticed. A test should cover the shadow after a run starts.

The play tests cover pickups, continues, skills and the pause menu's Restart and Exit, but not the shadow. The scene builder gives the player no shadow prefab and no ExitManShadow component, so there is nothing to test. I am adding a flat, blank sprite as the player's shadow prefab, setting m_shadowY to a small ground height, and attaching ExitManShadow to the player. The header comment should mention the shadow too.

The test loads the course, starts a run, and finds the shadow object at "/ExitManShadow". It first checks that the shadow's child sits at m_shadowY. The follow behaviour only kicks in from 4 m up. A jump here tops out under 3 m, so jumping would not reach it. Instead I place the player directly at height 5 and advance one frame. Then the shadow's position should equal the player's x and z with y at m_shadowY. The test should also assert that no exceptions were raised.